Shrinking a child node's bounding box and updating the tree pops a modal dialog listing six face gaps every time the parent box is checked. This blocks the UI thread and stalls unattended runs. The update should finish without user interaction, and the file's box should follow the child.

Right now, the routine that compares a small box against a large one computes the six absolute face differences. Before any comparison runs, it passes them to System.Windows.Forms.MessageBox.Show. The update walks up from a child and probably tests the parent box, so every tree update with a changed child raises a modal dialog and waits for someone to click it. That looks like leftover debugging. I could delete the line outright or hide it behind a setting. Sending the same text to System.Diagnostics.Debug.WriteLine is lighter: the gap values stay available when debugging, and nothing blocks. The comparison logic after it stays as it is.

The test needs to prove two things: the call returns, and the result is correct. A blocking dialog would hang the test runner, not fail it. So I run child.UpdateTreeBoundingBox inside Task.Run and assert that it finishes within 10000 ms. The setup is a FileItemNode with a 0–10 box and a child DRARINIXTreeNode with a 0–5 box. The test also checks that the file's xmax ends up at 5 after the update. It needs the System.Threading.Tasks namespace and DRARINIX.EnSuiteUIUtility, which probably holds one of these node types.